The provider business object exposes the "auto-link diagnoses to CPT codes" setting as two separate true/false properties, AutoLinkDxCpt and AutoLinkDxCpts. Neither one can express the real three-way choice, which is to inherit the default, force it off, or force it on. Callers have to guess which flag to read and how to combine them. The setting should be a single AutoLinkDxCpt property that carries the three-way value directly, so provider-level overrides are unambiguous.

Today the class carries two boolean properties, AutoLinkDxCpt and AutoLinkDxCpts, each backed by GetValue<bool>/SetValue. A bool can only hold on or off, so there is no way to say "use the default". Having a near-duplicate plural name makes it unclear which one is authoritative. I will replace both with one AutoLinkDxCpt property whose type is a nested enum, AutoLinkDxCpts { Default = 0, No = 1, Yes = 2 }. The plural name moves from a property to the enum type. This follows the pattern the class already uses for ProviderLicenses, and it matches what I'm doing to ListFindTable's AllowDelete/AllowDeletes pair. Putting Default at 0 means an unset or zero-initialized value reads as "inherit", which is the safe interpretation. I would rather not keep a bool plus a nullable companion, like AutoSendLabOrderMsgs/AutoSendLabOrderMsgsNull, because that spreads one setting across two members again.

Callers that read AutoLinkDxCpt as a bool, or that use AutoLinkDxCpts at all, will stop compiling. They need a look and need to switch to comparing against the enum. Wherever the effective value is resolved, Default probably has to fall back to a practice-level setting. I also need to check that the storage layer's GetValue<T> can produce an enum from the stored integer. A test should round-trip each of the three values through the property, confirm that an unset value reads as Default, and confirm that an existing stored 0/1/2 maps to Default/No/Yes.